The start-up tasks scheduler does nothing today. Asking it for a file copy, file delete or function task returns nothing, and anything handed to it is silently dropped, so the work is never done. Plugins need to queue work that can only happen on the next start of the application, such as replacing a file that is locked while it runs. Queued tasks should be kept between sessions and run once at the next start. A failing task should not stop the others, and every failure should be reported in the log.

At the moment every member of the scheduler is a stub. The three factory methods return null. Load, AddTask and AddTasks have empty bodies. The stream helpers return null, DeleteTasksFile does nothing, and GetTasksFilePath and GetErrorsMessage both return null. A caller gets no task object, nothing is stored, and nothing runs at start-up. The fix is to give each stub its real job. The factories build the concrete task types, which are probably already defined alongside TaskBase, and the rest of the class writes, reads and runs them.

For storage I keep the tasks as a JSON file in the core's user directory and serialize them with DataContractJsonSerializer. That serializer is already imported here, so the only new import is System.Linq. It works on a list of TaskBase and lists FileCopyTask, FileDeleteTask and FunctionTask as known types, so the concrete type of each task survives the round trip. AddTasks reads whatever is already queued, appends the new tasks and rewrites the whole file. Because the writable stream uses FileMode.Create, the old contents are replaced rather than appended to. AddTask simply delegates to AddTasks. Both AddTasks and Load take the lock on _syncRoot, which is probably already a field, so that the read-modify-write cannot interleave between threads.

Load reads the list, gives each task the core through SetCore and runs it. An exception is caught and stored in a list so that the remaining tasks still run. After the loop the file is deleted, so tasks run once, whether they succeeded or not. If anything failed, a single error entry goes to _core.Log, guarded with a null check in case logging is not available yet. GetErrorsMessage builds that entry from a heading followed by each exception's message on its own line.

There are a few edge cases. When the file is missing, ReadTasks returns an empty list, so a first run and a first AddTasks both work. AddTasks casts each item to TaskBase, so only tasks made by the factory methods can be queued. A foreign IStartupTask would throw an InvalidCastException. How FunctionTask turns its Action into something the serializer accepts needs a look in that class. Reading and writing through the virtual Create*FileStream and DeleteTasksFile methods keeps those points open for overriding.

A test should subclass the scheduler and override the stream and delete methods to use memory. It should also keep in mind that ReadTasks still checks File.Exists on the real path. The tests should pin down four things:
- tasks added across two AddTasks calls all come back and run;
- after Load the file is gone and a second Load runs nothing;
- one throwing task does not stop the next;
- failures produce one error log entry that carries each message.